The Codebook cloud sync client has two problems. When a user request fails at the transport level, the code still reads the response value and may crash with a confusing error. The error should come back as a failed result instead. Separately, if changeset or message downloads throw partway through, the part file being written stays open and locked on disk. These streams should always be closed.

In the user-fetching method, the else branch goes straight to response.Value and checks StatusCode against HttpStatusCode.OK. It does this without checking whether the response itself has ResponseStatus.Failure. On a failed response Value is probably null or meaningless, so this dereference may throw or mislead. I'll return early with response.ErrorAs<User>() when Status is Failure. That passes the original error through typed as User, rather than building a new error.

In the changeset download, the while (fetch) loop opens a FileStream per part and only flushes and closes the last one after the loop ends normally. Any exception inside the loop leaves that handle open. I'll wrap the loop and the trailing flush/close in try/finally and call stream?.Close() in the finally. Calling Close again after a normal close is harmless, and the null check covers the case where no part arrived. I'm not adding a catch there, so exceptions still reach the caller as before. GetMessages already has try/catch, but stream is declared inside the try, so a finally block can't see it. I'll hoist the declaration above the try and add a finally that closes it.

Tests should cover three things. A failed user response should yield a failure carrying the original error. A fault midway through either download should leave the part file deletable and reopenable. A successful run should return unchanged file lists.